When the verifications are rebuilt from the CDS data, the section for masonry walls and for beams/columns of masonry walls can keep old results next to the new ones. Its overall result is also wrong. If no element passes, the result stays empty instead of "NON VERIFICA". I want each regeneration to start clean, and I want the result to read "VERIFICA" only when every element passes and "NON VERIFICA" otherwise.

Before it rebuilds, the routine removes the earlier verification nodes it finds through oNode_Verific. It does not touch the Verifiche_MurTag and Verifiche_TraviCollMurTag children under xoNodeVERIFICHE. Those blocks are probably appended again further down, so a second import would leave duplicates or stale data. I'll remove both kinds next to the existing cleanup. I'll use an XPath union over SelectNodes rather than walking ChildNodes, because removing from a live ChildNodes list while looping over it could skip siblings. The summary sets m1 to "NON VERIFICA" when n1 > 0 and then overrides it with "VERIFICA" when n1 == n3. Here n1 is the number verified and n3 the total, since the non-verified count is written as n3 - n1. So a mix is right by accident, but n1 == 0 with n3 > 0 leaves the attribute empty.

The test I want is n1 < n3 for the failure case. Both the wall block and the beam block need the identical fix. When there are no elements, n1 == n3 == 0 and the result is still "VERIFICA". A test should regenerate twice and assert there is a single Verifiche_MurTag node. It should also check the verifica attribute for three cases: all verified, some verified and none verified.